Taking attendance is unreliable. Tapping save before any student list is loaded crashes. Each student's mark is read from the wrong row, two places further down the list. The "all present", "all absent" and "holiday" summaries fire when every student but one matches. For the Library subject, attendance is posted before the new list exists. When the upload fails, the teacher sees nothing and absence SMS messages still go out. Matched events can also crash on missing time keys. Attendance should be read from the right rows, summarised correctly, and saved only when the teacher has picked a time. Failures should be reported to the teacher, with no SMS sent.

Right now insertAtten counts the items in listViewStudent.ItemsSource and never checks for null, so it throws when no list has been loaded. Inside the loop it sets iTemp to i+1 and rowToReloadInt to iTemp+1, which means TemplatedItems is read at i+2. Every row's AttenImage1 and Rollno are therefore taken from a student two rows further down. The last two iterations reach past the item count. Later, totalCount is lowered by one before the holiday, present and absent comparisons. That looks like someone compensating for the miscount instead of fixing it: "all present" really means all but one.

The root fix is to index TemplatedItems at i and compare against the full totalCount. I don't want to keep the offset and trim the loop bound instead. The offset has no meaning, and only the row at i belongs to the item being counted. Once the index is right, the decrement of totalCount has to go too, or the summary string would be wrong in the other direction. For the null case I'll return early before counting, since there is nothing to take.

The matched-event branch reads currentEventsList[j]["starttime"] and ["endtime"], but nothing this method adds ever sets those keys, so the indexer would throw. I'll copy them only when TryGetValue finds them. The new entry also had no rollNumber or state, so downstream it couldn't be tied to a student. I'll give it the roll number from myArray1 and a state of "P". Nearby, the "event" value indexes TimehourPicker.Items and TimeminutePicker.Items by SelectedIndex, which is -1 when nothing is picked. I'll check both pickers at the top of the non-holiday branch, show "Please select the hour and minute", and return before building anything. That return happens before the post, so a partial list is never sent.

The post currently sits in a try whose catch only writes "completed attendance insertion" to the console. The SMS step after it runs whether or not the save worked, so parents could be texted about an absence that was never recorded. I'll log the real message, show the teacher that attendance could not be saved, and return. That way PostSms only runs after a successful attendancePostJson. Whether PopAllAsync should also run on failure, so a loading popup isn't left open, still needs a look.

For Library, the load handler calls insertAtten before data is built and assigned, so it reads the previous list, or null on first load. I'll move the call to after ItemsSource and ItemTemplate are set. I'm not certain TemplatedItems is populated immediately after assigning ItemsSource in that handler, so that needs checking on a device. The picker check also applies here: if no time is selected, the Library auto-post now shows the alert instead of crashing.

Tests should pin down several things. With no list loaded, insertAtten returns without throwing. Row i's roll number and image state are the ones recorded for item i, including the last item. A list where every row is present yields "Present" rather than needing one row off. An unselected hour or minute shows the alert and posts nothing. A matched event without time keys doesn't throw and carries rollNumber and state. A failing post shows the error alert and sends no SMS. Library loading posts the newly loaded students.